When a print job fails, the delay before it is retried does not follow its documented schedule. The cap comes from an unrelated batching setting given in milliseconds, not from a fixed limit in seconds. Retries should double from 10 s and stop growing at 300 s, so failing jobs neither hammer the printer nor wait far too long.

The retry scheduling sets the job back to Pending and computes seconds as 2^min(RetryCount, 8) × 5. It then caps that value with BatchQuietWindowMilliseconds. That constant belongs to the batch-gathering logic and is expressed in milliseconds, yet it is being compared against a value in seconds. Whatever its value, it is the wrong bound, and changing it for batching would silently change retry behaviour. The comment already states the intended schedule: retry 1 gives 10 s, retry 5 gives 160 s, and retry 6 or later gives 300 s. I want a dedicated constant, in seconds and set to 300, placed next to the batching constants. That keeps the two concerns apart. The inner min(RetryCount, 8) stays, because it keeps the power bounded before the cap applies.

The arithmetic checks out: retry 6 produces 320, which is capped to 300, and retry 8 or higher produces 1280, also capped to 300. A test should pin 10, 20, 160 and 300 for retries 1, 2, 5 and 6+, with NextAttemptAt set that far ahead. Separately, I'm dropping the (SqlConnection) cast on the null passed to PrintDesignRepository. I still need to confirm that the constructor overloads resolve without ambiguity.